The share-reward test sends Unity messages by looking up a scene object and calling SendMessage on it directly, outside the scripted command driver that every other step uses. Test scripts should be able to deliver a message to a named object with a "message" command, and get a clear failure when that object does not exist.

Right now the share test clicks through the UI with game.Do, but the InviteFriends callback is raised by hand with GameObject.Find("InviteFriendsView(Clone)").SendMessage("CallBack", "InviteFriends"). A plain script cannot do that. If the view is missing, Find returns null and the test dies with a bare NullReferenceException that does not say which object was meant. I want the driver to take "message <object> <method> [argument]", find the object by name, and call SendMessage. If the object is not found, it should fail with that name in the message, like the other commands probably do. The name can contain parentheses, as "InviteFriendsView(Clone)" does, but no spaces, so splitting on whitespace is enough. The argument is optional.

Moving the test onto this command brings out a hidden dependency. The last callback, after the date is moved back a day, assumed the view was still open. The view closes after a callback (the wait 0.1 check shows this), so that step should probably click ShareButton again and then send the message, both in one game.Do call. The test should still pin the reward counts: 8 after the first share, still 8 on a second share the same day, and 16 once the last share is a day old.